A query file whose statements declare properties but carry no return marker at all should produce a single result object holding those properties, so that a caller reading Title gets "Head". It should not be treated as a virtual root with nothing to return. This keeps simple one-row queries usable without extra annotation.

When no `@result` return is declared, `ResultParser` builds a virtual result named `NameGen + "_Result"`, prepends the first items, and recurses into it. That path assumes the root is a container for nested `@result.X` returns, as in the Card case. For a query like Name, which only has a `property string Title` and no return marker, nothing is nested, so treating the root as virtual leaves the caller without the object of properties. I want the root to count as virtual only when it actually has child returns.

To decide that, the parent needs to know its collected children, so `Recursive` should append what it gathers in `all` to `parent.Props`. After recursion I can set `Result.IsVirtual` from whether any prop has `Action == ResultAction.Return`. I should also check that the other consumers of `Props` tolerate the extra entries. The test adds a Name query and asserts that the `Title` on its result equals "Head". The existing Card assertions guard the nested case.